The VtChartLib6 interop declarations mark COM members with bare numeric flags such as TypeLibFunc(1) and TypeLibFunc(0x40), plus TypeLibType(4304) in some places. Nobody reading them can tell whether a member is restricted or hidden without looking up the bits. Replace these magic numbers with the named flag values across the library, while keeping the COM metadata exactly as it is now.

In DataPointsClass, GetEnumerator (DispId -4) carries TypeLibFunc(1) and get__Item (DispId 2) carries TypeLibFunc(0x40). The TypeLibFuncAttribute constructor also takes a TypeLibFuncFlags value, and 1 is FRestricted while 0x40 is FHidden. So I can write TypeLibFunc(TypeLibFuncFlags.FRestricted) and TypeLibFunc(TypeLibFuncFlags.FHidden) and the emitted attribute stays the same. I'm changing the spelling only, not the values.

The matching IVcDataPoints interface has to change the same way so class and interface stay in step. Its siblings need the same treatment: IVcAttributes and AttributesClass, the collections whose GetEnumerator is hidden, and the enums that use TypeLibVar(0x40), which becomes TypeLibVarFlags.FHidden. The TypeLibType(4304) interfaces get the same cleanup. 4304 decomposes to FHidden | FDual | FNonExtensible | FDispatchable, the same combination IVcAttributes already spells out.

The edge case is copying each member's value as it is. Some enumerators are 1 (restricted) and others 0x40 (hidden), and I must not normalise them to one flag. A reflection check that compares each attribute's Value before and after, especially on the GetEnumerator members, would pin that down.